The CBM20A pump value-converter factory still relies on the old Agilent RapidControl key-value interfaces, while the rest of the driver now uses the Calvetix UniversalControl equivalents. It has to accept the new key-value type so that the driver builds and runs against the new framework.

Right now the converter factory imports Agilent.RapidControl.KeyValueInterfaces, and its Create method takes an IRCKeyValue. The factory returns an IValueConverter. It handles a null key first, and only the "Valve_Model" key goes through resource-name conversion. Every other key passes through unchanged. The surrounding code is being moved to Calvetix.UniversalControl: ParameterDataFactory, FlowPGMReportFactory and the PDA report factory now take IUCKeyValue and IUCKeyIdentification. Callers will probably hand this factory IUCKeyValue instances, and those no longer fit an IRCKeyValue parameter.

The fix is a mechanical swap of the namespace and the parameter type to IUCKeyValue. I keep the body's logic as it is: the null check and the Valve_Model special case stay. I'm not adding an adapter or keeping an overload for IRCKeyValue, because the whole driver is migrating at once and a mixed surface would only cause confusion. I still need to check that every caller of Create and every implementer of the factory interface, if there is one, uses the new type. A test should confirm that null still gets handled, that Valve_Model still goes through resource-name conversion, and that any other ID passes through unchanged.